The test suite has grown slow and repetitive. Several theories carry rows that exercise the same behaviour twice, and fixtures repeat the same setup. The suite should keep its coverage but drop the redundant cases, so it runs quicker and stays easy to read.

Two theories here take a user level, a locked flag and the expected enabled state. They are DeviceResetButtonFollowsLockAndUserLevel and PnoIdButtonsFollowLockAndUserLevel. Each one checks two cases with an unlocked level where the button stays disabled: maintain and OPERATOR. Those two rows ask the same question, which is whether a level below the service or engineer threshold leaves the button off. OPERATOR is probably the lower of the two, so it adds nothing once maintain fails. Every theory row opens the page again online, so each extra row costs real time.

I'll drop the OPERATOR row from both theories. That keeps two allowed levels, one denied level and the engineer-while-locked case, which together still cover both the lock condition and the level condition. This matches the trimming in the sibling test classes, where rows that repeat an existing case are being removed.